The chunk-streaming code that forwards requests to map server extensions is harder to read than it should be. Some names mislead: a queue capacity is called a chunk length, a method is spelled "NetWork", and some locals have cryptic names. Each file is also wrapped in a pointless region, and one return expression is redundant. Clean this up without changing behaviour.

ChunkStream's constructor takes maxChunkLength, but it only passes that value to BlockingFIFOQueue as the number of chunks the queue holds before Enqueue blocks. The chunk byte size is the separate chunkSize argument. I rename the parameter to maxQueuedChunks so nobody takes it for a byte limit. Read ends with "totalRead == 0 && m_closed ? 0 : totalRead". Both branches give 0 when totalRead is 0, so the expression is always just totalRead, and I return that. The #region blocks wrap each file's whole namespace body and carry no information, so they go.

In the handler code, WithNetWorkService becomes WithNetworkService, and its caller has to change with it. I also drop the needless local copy of the helper there. I rename clen to chunk. In the handler factory, extensionName becomes extensionPath, ecp becomes decodedPath and propNames becomes segments, because those names say what the values hold. Any caller that passes the constructor argument by name or calls the old method name probably needs a search. None of this should change behaviour. A test should pin that Read returns the bytes written and then 0 once the empty end chunk arrives, and that Enqueue blocks once maxQueuedChunks chunks are waiting.